At startup, when the activation server's reply carries a status the app does not recognise, the app goes on as if the status were valid instead of opening the activation form. The server address also comes from editable configuration. Unrecognised replies should lead to activation, and the address should be fixed.

Today the startup routine posts to whatever address `Helper.GetValue("JiHuo_Url")` returns. It falls back to `Fm_KaiTong` only when no reply is parsed, or when `state` is empty or "0". Any other value falls through to the later branches as if it were one of the known states. I want to list the accepted values, "1", "2" and "3", and send everything else to `Fm_KaiTong`. That covers a missing reply, a refusal, and future or malformed states. Extending the blacklist with more rejected values would leave the same gap for the next new status. I plan to keep the address as a constant in this class rather than leave it in configuration, so a bad or missing setting can't break startup.

The test that builds `BingFm` derives its bind address from the same config key. It probably needs to use the literal bind address instead. A test should check that an unknown state value, and a null reply, both produce `Fm_KaiTong`.